The third anniversary activity has no page in the activity window, so players cannot open it there. They cannot see which chapters are unlocked, pick a difficulty or look at the level prizes. It needs a working tab, and a test should show that chapter unlocking follows the player's progress.

Today ActivityWindow's map from ActivityType to page type has no entry for ThirdAnniversaryActivity. ActivityMgr also ignores the panel packet (33/19) that carries the end time and banner. I am adding the tab page, a handler for that packet, a difficulty window that picks the next level to fight (or opens the team screen while the anniversary team is empty), and a reward window. The reward window lists levelPrizeDic rows, each named by its level id. Naming rows by level id lets the test find a row by path.

In the test file, I am adding a case next to the other activity flows. It opens ActivitySearch and clicks the anniversary tab. Then it waits up to 5 seconds for Btn_Level2 to become enabled, because the info reply comes in asynchronously. The world data has Demo clearing chapter 1 to its last level. So chapter 2 should be open and Btn_Level3 should stay disabled, which pins the "open the chapter after the one passed" rule at both edges. It then opens the reward window, checks that row 101 exists, closes everything, and asserts that no errors were logged.